The sheet classes each read XML attributes their own way: the shop item classes go through the shop helper, while the dragon and hero definitions keep private copies of the same string and int readers. The shop helper has also collected XML-reading and document-loading code that has nothing to do with shop items. I want one shared way to read sheet attributes and load sheet documents, so the copies stop drifting and the shop helper holds only shop concerns.

Today ShopItemDefinition.CreateFrom calls ShopItemSheetUtil.ReadString and ReadInt for name, heroID and startLevel. name falls back to the kind attribute's text, and the other two fall back to the defaults already on the def. DragonDef repeats the same lookup in private ReadString/ReadInt methods, and HeroDef in a private ReadString. All of them return the fallback when the attribute is missing and parse numbers with the invariant culture. ShopItemSheetUtil also holds ReadFloat and LoadXml, which HeroStatsSheet uses. I could make the dragon and hero code call ShopItemSheetUtil too, but that ties map definitions to a shop helper. So I'm moving the readers and the document loading into a neutral SheetXml class with String, Int, Float and Root. Then I'll delete the private copies and the helper methods, and trim the helper's summary and usings.

Every caller has to switch over, including ShopItemLevel, StructureRequired, DragonRequired, HeroStatsSheet, and probably the other sheets that used LoadXml. Callers must keep their fallbacks exactly as they are, such as kind.Value for name. A test should check three things: a missing attribute returns its fallback, integers parse the same as before, and a float like upgradeTime parses with the invariant culture even when the current culture uses a decimal comma.